When removing account entries fails on the background worker, the completion handler does not cope with the failure. The busy indicator is reset, but the user is not told what went wrong. A failed removal should show its error message in the same alert used for removal results.

In `ExecuteAsyncCompleted` I reset `IsBusy`, then cast `e.Result` to `RemoveAccountEntriesCommandResult` and show an alert only when a result is present. When the worker threw, `RunWorkerCompletedEventArgs.Result` throws a `TargetInvocationException` wrapping the worker's exception on read. So the handler probably fails at that line instead of informing the user. A worker failure should be surfaced, not left unhandled.

I check `e.Error` before touching `Result`. On success, the cast behaves as before: a null result stays silent and a set result shows its message. On failure, I build a `RemoveAccountEntriesCommandResult` whose `Message` is `e.Error.Message`. That lets the existing `DialogService.Current.Alert` path with `ExportDatesDelete` show the error, rather than adding a second dialog branch. The sibling remove-dates command gets the same treatment. The other management commands get an `Error` guard so they skip their result handling.

A test should cover three cases. A worker exception should alert with its message. A null result should show no dialog. `IsBusy` should be false in every case.